In the vertex-flattening loop of BubbleRenderer, the result of Vector3.Dot is stored in a variable called `cross`. That name suggests a cross product and misleads anyone reading the collision math. Rename it to say what it holds, and leave the behaviour unchanged.

For each vertex, the loop takes either the pushed or the original position. It computes Vector3.Dot(otherPos, pos) and skips the vertex when that value is zero or less, meaning the vertex faces away from the contact direction. Otherwise it divides by the two magnitudes to get a cosine, which drives the projection that flattens the vertex. The math is right, but calling the value `cross` makes a reader stop and wonder whether a cross product was meant, or whether the `<= 0` check on a cross product would even make sense. Renaming it to `dot` clears that up.

This is part of a wider cleanup of vague local names, so I am only renaming. The condition and the cosine formula stay exactly as they are. Since the variable is local, nothing else refers to it, and a compile plus a quick check that bubbles still flatten on contact is enough.